The behaviour-tree node code no longer builds against the shared status enums. Nodes refer to completion, failure and running states under a mix of old names that no longer exist. Every node should use the current status names, with each node behaving exactly as it does today.

This node, a personality "each" node, sets its context status to CompStatus.End in OnStart. In OnUpdate it sorts the target list by distance from the host when needed. It then returns BehaviorStatus.Success if IterTargets accepts a target, and BehaviorStatus.Fail if not. Other nodes spell the same ideas differently: Success, Complete and End for a finished start, Fail and Process, and even BehaviorStatus.Done. The shared enums now use one naming, so every one of these spellings has to map to the matching current member. I map End to COMPLETE because this node finishes its start phase at once. I map the failing branch to Failure. I am renaming only, not restructuring the nodes, to keep the risk low.

The sibling alarm node and the machine and scene-tree nodes need the same mapping. Process maps to the running member, whose spelling RUNING is unclear but has to be used as is. Done in the region node probably becomes Success. A test should confirm that this node still returns Success when a target is accepted and Failure when the list yields nothing. It should also check that the status after start reads as complete.